The tribute box that pays off the creditor can demand more tribute than the player is able to submit, and its paid count is driven by individual submissions. The debt should never exceed what can actually be handed over, so that the creditor can always be fully paid and sent away.

Right now Set assigns the result of BoxManager.RepayDebts() directly to both debt and resMeet. The Submit override bumps repay by one each time something is handed in, and Operate clears canOperate and calls CreditorController.Instance.CompletePayment(). If RepayDebts returns more than the number of children under BoxManager.Instance.meetFrameRoot, the player has no means of reaching the requirement. My reading is that those children stand for the meat the player holds, though I should check that. I will clamp the value with Mathf.Min against meetFrameRoot.childCount. That needs a using UnityEngine at the top of the file.

I will remove the Submit override and have Operate set repay = debt right before it completes payment. That way the counter records the debt as fully paid at the moment it settles, and does not rely on a per-submit increment. I still need to confirm how BuildBase's default Submit decides when Operate fires and how it handles resMeet. Tests should check that debt is capped when RepayDebts returns more than the child count, that a zero child count is handled sensibly, and that repay equals debt after Operate.